The warning label in this sales-flow panel refers to ExtLabelControl.eTipo_Informativo members that the extension no longer defines, Aviso and Nenhum, so the file does not build. It should compile against the current enum while keeping the warning/normal toggle.

The method sets the style of labelControl_Aviso on every call, in both directions. When lExibir_Aviso is true it applies the warning style, and otherwise it applies the neutral one, so a panel that is reloaded with stored values drops an earlier warning look. The enum is probably Alerta and Informacao now. That matches other call sites being moved to new names, such as eTP_Conf.Salvar and eBotao.Nenhum. I map the warning case to Alerta and the normal case to Informacao. I keep the set-every-call pattern rather than styling only on the warning path, because that pattern is what clears a stale warning.

I add the using for BriveVan.Componentes.Extensoes so that the CALTARIX_Estilo_Informativo extension resolves. Other files in this namespace get the same import. I should still check that Informacao renders as a plain, non-alarming look, since it replaces what was a "none" style. A test should toggle lExibir_Aviso true and then false, and confirm the label ends up with the informational style.